Granting access rights on a directory can crash instead of being logged. On platforms or filesystems where ACLs are not supported, reading or setting the directory's access control throws an exception that nothing catches. Such failures should be logged as errors and execution should continue.

Right now the code builds a FileSystemAccessRule, reads the DirectorySecurity from directoryInfo.GetAccessControl(), applies the rule with SetAccessRule, and only then enters a try block around Directory.SetAccessControl. That try catches only UnauthorizedAccessException. The trouble is that GetAccessControl itself can throw, probably PlatformNotSupportedException where Windows ACLs are unavailable, and it runs outside the try. Setting the ACL can fail the same way, and that exception also escapes the narrow catch.

I'll move the GetAccessControl and SetAccessRule calls inside the try. I'll widen the catch with an exception filter so it takes UnauthorizedAccessException or PlatformNotSupportedException and logs both through the existing FileLogger.Write error path. I could catch Exception outright, but that would hide real bugs such as argument errors. A test should confirm that a PlatformNotSupportedException from either reading or writing the ACL gets logged and does not propagate, and that unrelated exceptions still surface. Callers that depend on this method may need a look elsewhere.